The stage timer and the stored records in checkpoint stages are wrong. The on-screen stage clock slowly falls behind real time. On skill level 3, the first lap always overwrites the best time that was loaded for the stage, even when it is slower. The saved fastest lap is compared against stale values, so it can be overwritten by a slower lap. Records should reflect real elapsed time and be replaced only when they are actually beaten. I also want tests that pin down when the human truck switches into reverse.

In TimerMonsterTruck, the stage clock adds Mathf.FloorToInt(Time.deltaTime * 1000) to totalTimett every frame. Each frame therefore loses its fractional millisecond, and over many frames the clock drifts behind. I plan to keep a float running total and derive totalTimett by flooring that total, not each frame. The float has to be reset wherever totalTimett is reset between laps, or the next lap would inherit the old time. TimerCircuit has the same per-frame flooring, so it gets the same fix. Its test now checks that lap1 is close to 6000. For the stage, I add a wait to the countdown test and require totalTimett to land between 11950 and 12050. That bound is tight enough to catch the old drift.

The skill-level-3 block sets besttime = lap1 whenever lapsdone == 1. That discards whatever record Start loaded. The first lap should win only when besttime is 0, meaning no record was loaded, or when lap1 is lower than it. The test sets stage1time to 3000 and drives a slower first lap. It then expects "Fastest 0:03.0" on screen and expects stage1time to still be 3000 after FinishGates(9).

The fastest-lap save compares bestTime against lastlap, but lastlap does not appear to be set from the lap just run before that check. I'll assign currentLapTime to lastlap first. Then I'll compare against the saved PlayerPrefs value for each stage (FastestLap, FastestLap2, FastestLap3), using 99999 as the default so that a missing record always loses. The alternative is to seed bestTime from prefs in Start. Comparing against prefs directly is simpler and cannot go stale. A new test runs stage1 twice. With nothing saved, FastestLap should land between 2 and 2.2. With 1f already saved, it must stay at 1. FastestLap2 and FastestLap3 go through the same comparison, but only stage1 is exercised here.

The reverse test currently zeroes the velocity before pressing back, so it never checks whether the truck reverses while still rolling forward. I'll set a forward speed of 2 with the brake held and assert that drive.reverse is false. Then I'll stop the truck and assert that it turns true. I'll also assert that the vertical velocity is negative after the speed is set, so I notice if gravity stops acting on the truck during the test.